The building import report gives the number of buildings whose height came from the data, such as tagged height or levels. What matters more to users is the opposite figure: how many heights are guesses. Those buildings are already flagged in their comments, and users need to know how many to review. The report should give the count of estimated-height buildings instead, and still show zero when the transaction does not commit.

Right now `PrismShapeWriter` increments `fromSource` for every shape it creates whose `prism.Source` is anything other than `HeightSource.Estimated`. It stores that in the report through `SetSourceHeightCount`, and only when the transaction committed; otherwise it stores 0. The doc comment on `GetSourceHeightCount` describes the figure as buildings whose height came from the data. I want the report to carry the estimated count instead. Those are the buildings whose comments say the height is a guess, and that is the number a user acts on.

The smallest change flips the condition to `== HeightSource.Estimated`, renames the local to `estimated`, passes it through the same setter, and rewrites the doc comment to match. I keep the accessor names instead of renaming them to something like an estimated-height count. A rename would be cleaner, but it ripples into every caller. The catch is that the name `SourceHeightCount` now reads opposite to its meaning, so the doc comment has to carry that. Whatever formats this number for the user still needs a look, in case its wording assumes data-sourced heights.

The increment comes right after `shapes.Add` inside the try, so a shape that throws and lands in `failed` is never counted. As before, this count is not filtered by `IsValidObject` the way the created count is, so I should check whether shapes that failure processing deletes at commit can inflate it. A test should mix estimated and data-sourced prisms and check that the report equals the estimated count. It should also check that a failed shape is not counted and that an uncommitted transaction reports 0.